This file imports several namespaces it no longer uses. They add noise, and they raise the risk of ambiguous type names now that the config base layer is gaining a template-access type. The file should import only what it needs, and its behaviour must not change.

The file currently imports CALBEREL.Atlas.Diagnostics, CALBEREL.Atlas.Error, CALBEREL.Atlas.Config.Import, CALBEREL.Atlas.Config.Base.ConfigAssistent and CALBEREL.Atlas.Visualization.Config.Communicator. As far as I can tell, nothing in the file uses them. At the same time, CALBEREL.Atlas.Config.Base is getting a static Template class. This file already imports both CALBEREL.Atlas.Config.Base and CALBEREL.Atlas.Visualization.Config.Template, so every extra imported namespace is one more place a short name could resolve ambiguously.

I am dropping the dead imports rather than adding aliases here. Several sibling action files need a "Base" or "Template" alias because they really reference both sides. This file probably only needs trimming. I keep the existing Configuration alias and the imports still in use. Before removing each namespace, I need to check that none of its types or extension methods is referenced in the rest of the file. The test is simply that the project still compiles with no new ambiguity errors and that the file's behaviour is unchanged.